The pattern waypoint type in Component.UObj only holds what the link's 6-byte record carries, so a waypoint loaded from a mission file loses its position, speed, loiter, heading, climb and other settings. The type should keep those mission-file values so callers can read and set them.

Right now this nested type exposes a public `Member` field of type MemberVar. Its doc comment says a copy of Member does not write back, and there is an `InitMetaData` routine. Nothing on the type holds the waypoint data a mission file describes. So whatever parses a mission has nowhere to put latitude, longitude, altitude, speed, pitch, speed ratio, ladder distance, the entry flag, loitering time and radius, heading, the immediate-climb flag with its height and distance, hover, rotate and yaw.

I'll add plain auto-properties with public get and set, using double for the numeric values and bool for Entry and Immediately. These must stay outside Member and must not touch the 6-byte link encoding. The doc comment will say so plainly, so nobody assumes they are serialized over the link. Units should be documented as well: degrees for position, metres for altitude and m/s for speed. The mission-file reader and writer probably need updating to fill these properties and read them back. A test should load a waypoint from a mission file and check each field round-trips. It should also confirm that the link record bytes are unchanged.